The battle log analysis is hard to read and review. Several local variables have names that say the wrong thing: `dmgbleed` for the value charged back to the attacker, `healOrDirectDamage` and `out1` for an aura's separate heal and damage fields, `diot` for the per-entry `dyd` value, and `absorbdmg` for damage dealt to every living enemy. The code is also full of redundant `JArray` casts and single-use temporaries. I want the code tidied so the names match what each field means and the clutter is gone. Every computed total must stay exactly the same.

The analysis walks the log array `fl`. It seeds `info.DetailDict` from `fl[0]["all_chara"]`, pads the dictionary, and then runs two passes over every entry except the last. Each handler pulls counters out of one turn's JSON and adds them to `SelfDamage`, `DirectDamage`, `CounterDamage`, `DamageGet`, `Heal` and `HealGet`. The arithmetic is sound. The problem is that the code obscures it. Anyone checking whether a number lands in the right bucket has to work past misleading names and noise.

The noise comes in two forms. First, every handler already binds its array with a pattern such as `turn["att_poison"] is JArray poisonArray`, yet each loop bound casts it again with `((JArray)poisonArray).Count`. The same holds for `auraNode`, `dead`, `aoe`, `round`, `status` and `spec`. The casts are no-ops, so I can drop them and use the bound variable directly. The two main loops also cast `fl` itself. Since `fl[0]` is indexed directly, `fl` is probably already typed as a `JArray`. I still need to confirm its declared type before dropping that cast, because otherwise the code will not compile. Second, there are single-use temporaries: `allCharaObj` before its pattern test, `ob` and `cid1` when seeding the roster, and `alianceAoe` in the AoE handler. Inlining these removes lines, and changes the order of evaluation only in the roster loop.

The renames matter more. `dbk` is credited to the target, and in the allied case it goes to the target's `SelfDamage`. It is also charged to the actor's `DamageGet`. It is damage sent back onto the attacker, so "bleed" describes it wrongly, and I will call it `dmgReflect` and update the comment that says "bleed". In the aura handler, `heal` and `d` are two distinct fields that feed `Heal`/`HealGet` and `SelfDamage`/`DirectDamage`/`DamageGet` respectively. The name `healOrDirectDamage` suggests one value doing double duty, so they become `heal` and `dmg`. I read `dyd` in the round handler as damage from a summoned unit, so it becomes `summonDamage`. `admg` in the spec handler is applied to every living character on the other side, so `allEnemyDamage` fits better than "absorb", which implies healing the actor.

I am keeping the changes local and mechanical on purpose. I could also rethink the JSON keys, introduce typed DTOs, or merge the duplicated alliance branches. But any of those would mix behaviour risk into what should be a pure readability change. I also leave every comment describing quirks as it is, such as the skipped last entry, the aura search starting at the current turn, and the id 0 fallback in the AoE handler. They document current behaviour, which this work does not touch.

The edge cases I need to watch are the ones where inlining could change evaluation. In the roster loop, `Convert.ToInt32(ch["cid"])` is now evaluated as the dictionary key expression before the new `BattleLogInfoDetail` is created, rather than after. Both have no side effects, so the result is identical. Removing the `fl` cast only matters if `fl` is a wider type. If it is, I need to keep the cast or narrow the declaration. Other files may reference these locals in comments or docs, so I should grep for the old names.

A test should pin the totals for each character on a representative log before and after the change. That log should include a turn with a nonzero `dbk` in both the allied and hostile cases, an `att_aura` entry that has both `heal` and `d`, `att_round` entries with nonzero `dyd`, and an `att_spec` entry with positive `admg` against several living enemies. If every field of `BattleLogInfoDetail` matches exactly, the refactor is confirmed to be behaviour-preserving.